The progress map's info button comes back on after a forced disable is lifted, even while the bottom panel is still disabled. Also, any mini-game's "resources unavailable" event opens the arena, including events meant for other games. Both should respect the current state and this game only.

Right now ForcedEnableInfoButton clears _forcedDisable and then calls EnableInfoButton unconditionally. _disableBottomPanelCounter tracks outstanding bottom-panel disables. So if the panel is still held down by one or more requests when the forced disable ends, the button reappears too early. The fix is to enable only when that counter is zero. If the counter is non-zero, the button presumably gets enabled later, when the counter drops back to zero. I should check that the counter's decrement path really does re-enable the button, so it doesn't stay off for good.

OnMiniGameResourcesUnavailable bubbles OpenArenaEvent for every MiniGameEventData, whatever game sent it. Several mini-games probably share the dispatcher, so one game's missing resources can open the arena here. I'll compare miniGameEventData.SkinId against GameId before bubbling, rather than unsubscribing or filtering elsewhere.

Tests should cover two cases. First, a forced enable while the counter is above zero leaves the button disabled. Second, a mismatched SkinId does not bubble the event, while a matching one still does.